The rectangle-overlap helpers and the area comparer are hard to read and easy to get wrong. The local variables that receive a rectangle's coordinates have names that suggest top, left, right and bottom, but the code uses them as horizontal and vertical bounds. The comparer's running result has a name that suggests a type check, when it really holds a coordinate ordering. I want these names to say what the values actually mean, so that the overlap and sorting logic can be checked by reading it, and behaviour must stay exactly the same.

In `isRectToRectOverlap`, `isRectToLineOverlap` and `isLineToRectOverlap`, four locals called `menT`, `menL`, `menR` and `menB` are filled by `GetRectCoards(100, ...)`. Their use shows what they really hold. `menT` and `menR` are compared against `LeftP.X` and `RightP.X`, and `menL` and `menB` are compared against `LeftP.Y`. So the first and third outputs are the x bounds, and the second and fourth are the y bounds. The names read as top, left, right and bottom, which are vertical and horizontal, and that is close to the opposite of what the code does. Someone reading `menL <= LeftP.Y` would reasonably suspect a bug that isn't there. That is the whole problem: the logic works, but it can't be checked by eye.

I am renaming them to `xMin`, `yMin`, `xMax` and `yMax`, in the order they are passed to `GetRectCoards`. With those names, the corner tests in `isRectToRectOverlap` read as the four corners (xMin,yMin), (xMax,yMax), (xMin,yMax) and (xMax,yMin). That makes it plain that every corner is covered exactly once. The line tests then read as "the line's y lies within the box's y range, and its x span touches or covers the box's x range." The existing comment noting that only the left point's Y is tested stays as it is.

One alternative would be to change `GetRectCoards` to return a rectangle or use named out parameters. That touches the shared API and every caller elsewhere, and I haven't checked all of them. Renaming locals keeps the change inside these methods and cannot change results. It does rely on my reading of the output order. The comparer further down supports that reading, because it already names the same four outputs `leftTxL`, `leftTyL`, `leftBxL` and `leftByL`: an x, a y, an x, a y. I am leaving those comparer names alone. They already carry the x/y meaning, even if the "left" prefix is unclear.

In that comparer, the variable `isTypeDiff` holds the result of the successive `CompareTo` calls on the coordinates. It has nothing to do with type; the type comparison on `AreaType` comes only after all four coordinates tie. The name also reads like a boolean even though it is an int sign. I'm calling it `order`. The early-return structure stays identical: compare the first x, then the first y, then the second x, then the second y, returning the first non-zero result.

The main risk is a slip while renaming, such as swapping `yMin` and `xMax` in one of the long conditions. That would silently change overlap results. I'll map each old name one to one (T→xMin, L→yMin, R→xMax, B→yMax) and recheck every occurrence, including the third clause of the x test, where the line fully spans the box (`LeftP.X <= xMin && xMax <= RightP.X`). Nothing outside these methods refers to the locals, so no other change is needed.

For tests, I'd fix the current behaviour. Overlapping and disjoint rectangle pairs, including one that only touches a corner, should give the same answers. A horizontal line should be tested inside, partially overlapping, fully spanning, and outside a box's x range, and just above and below its y range. For the comparer, sorting lists whose areas differ in each coordinate in turn, and finally only in `AreaType`, should produce the same order as before.